Three combat-tab behaviours need regression coverage. Leaving the Combat tab mid-round (say, a look at Skills) and coming back must not lose or corrupt the round's minor and major actions, and a round holding both a step and a skill must save both. Once the character is healed, the First Aid button must turn disabled. The Laser damage mode must take its armour value from what the worn armour gives against lasers, so Reflec counts. Right now a wrong save or a zero armour value could slip through unnoticed, and both skew combat results for players.

The current combat round test stays on the Combat tab the whole time. It chooses Aim twice and Prone, moves to round 2, chooses SKILL only, and then checks just the first selected action of round 1. So it never exercises what happens when the panel goes inactive. In CombatMinorActionSwitchVC, Count checks activeInHierarchy on each ring's toggle. CombatPanelVC.OnDisable saves the round while the tab is hidden, and every toggle is inactive in the hierarchy at that moment. The save therefore probably records no minor actions, or the wrong ones. Count is being moved to activeSelf, and I want the test to fail against the old behaviour.

I'll add a click to _buttons/SKILLS and then _buttons/COMBAT right after the stance change, before the existing assertions that Move is disabled and ATTACK is off and disabled. Those assertions now also confirm the UI state survives the trip. In round 2 I'll click Move before SKILL and compare the whole selectedActions array of round 1 against Step then Skill, not just index 0. Round 0 must still read Aim, Aim, Prone. That shows the save in OnDisable neither wipes nor duplicates what was already there. Adding a separate test would repeat the whole setup, so extending the existing one is cheaper and covers the combined path.

For healing, the existing damage test already leaves the character Wounded with End at 0, which is the right starting point for treatment. I'll extend it and rename it. Before healing, both _healBtn and _firstAidBtn/_button should show as plain buttons. The heal goes through CombatPanelVC.OnHealBtn, HealingPanelModalVC.OnHealModifierBtns true, a click on EndAttribute, and HealingModalWindow.OnApplyBtn. After that, End should be 1 and the First Aid button should read as disabled. That pins both the healed amount and the button lockout. I still need to check how the healing modal chooses its target before relying on that exact number.

For lasers, CombatDamagePanelVC's Laser mode reads the Radiation protection value. The DamageType enum is being changed so that Radiation equals Laser, making the two names one slot and letting armour with laser protection, like Reflec, be found. The new test adds and equips Reflec from the shared equipment list, opens the damage panel, and switches to Laser both by click and through OnModeBtns. It then asserts that _armorModifier shows 10. Anything that serialises DamageType by name or switches on both members probably needs a look, since they now share a value.

The other test files cover a skill roll result that follows a gear bonus being switched off, and the calendar rolling over at year end. These are separate; this file only needs the three combat cases above.